The V9 editor action code refers to the IxteMex.Api contract types (Data, Editors, Editors.Stubs, Exceptions) by plain namespace. That becomes ambiguous once another version of the API contract assembly is referenced next to the V9 one. These files need to bind unambiguously to the V9 contract so the project builds with both versions present.

Today this file imports IxteMex.Api.Data.Common, IxteMex.Api.Editors, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions directly. It also defines the aliases ApiData and ApiStubs over IxteMex.Api.Data and IxteMex.Api.Editors.Stubs. If two assemblies expose identical namespaces and type names, the compiler cannot tell which to use. Renaming namespaces in the contract assembly would break its consumers. So I'll give the V9 reference an extern alias, IxteMexApiV9, and qualify each contract import with IxteMexApiV9::. I have to put the extern alias directive at the very top of the file, before any using. The ApiData and ApiStubs aliases have to be qualified too, or they silently resolve elsewhere.

I leave imports like IxteMex.Api.Extensions and IxteMex.Api.V9 unqualified. They probably live in this project rather than the contract assembly, which I still need to confirm. The same treatment applies to every V9 editor action and EditSessionWriter file. The project reference also needs the alias set. The test is simply that the project compiles with both contract versions referenced.